Printing a menu that has a design template fails on machines where C:\temp does not exist, because writing the report definition there throws. Separately, when saving a printed menu fails, the window still closes after the error message, so the user loses their edits. Both need fixing.

When CurrentPrintedMenu.MenuDesignTemplate is non-empty, the print path sets the current directory to "C:\temp" and writes PrintMenuReportDefinition.trdx there with a StreamWriter. Directory.SetCurrentDirectory throws if the folder is missing, so on a clean machine the print fails. I create the directory first with Directory.CreateDirectory. It is a no-op when the folder already exists, so I don't need an existence check. Changing the process-wide current directory and hardcoding the path are questionable, and a temp-path API would be cleaner, but I keep the path as it is. Other code probably reads the .trdx from that location, and I would need to check that before moving it.

In the save routine's catch block, the error is logged and a MessageBox is shown, but the window still closes. The finally block probably acts on closeWindow. Setting closeWindow to false in the catch keeps the window open after a failed save. I set it before showing the message so the flag is right whatever happens next. Tests should cover two things: printing works when C:\temp is absent, and a save that throws leaves the window open.